The test helper that resets the selected employee before typing rows sets the main form's employee id to zero without saying why. A reader may take the zero as arbitrary. The line needs a short note saying the reset means no employee is picked yet, as when the program starts.

In TypeRows, the helper closes the employee screen if it is visible, sets BrivoTra.TPFormMain.intEmployeeId to 0, and then prepares the organisation list. The zero is not arbitrary. It puts the test into the same state as a fresh launch, where no employee is chosen yet, so the employee index screen opens unselected. Nothing at that line tells the reader this, unlike the organisation setup just below it, which already carries an explanatory comment.

I am adding only a trailing comment on that assignment. The comment states that no employee is picked yet, matching the program's start. I am not moving the reset into a named helper, because it is a single statement used once and an inline note is enough. Behaviour does not change, so no test needs to change. The existing tests that call TypeRows still exercise the same reset.